Two methods in the partial class Model build RD&T script text files under C:\CCM\ for "CAD-model" data sets. One writes the part geometry. The other writes the finished part with its locating-scheme points. Both use very generic local names for the output writer, the accumulated script string and the input reader. These names are easy to confuse with similarly named members elsewhere in the class. Please give these locals distinct names in both methods so it is clear what each refers to. The generated files must stay exactly the same.

Today the first method, which generates the geometry for a "CAD-model" data set, opens a StreamWriter called writer on "Part N - name.txt". It accumulates the Create_Geoprim_Box lines in a string called script and stores that string in the "RD&T Model Script" parameter. The L-profile branch produces Box01 and Box02. The other branch produces Box01, Box02 and Box03. The second method reads that parameter back into a local script. It opens another writer on "Done Part N - name.txt" and copies the points from the locating-scheme file at path through a StreamReader called reader. It then appends the Fixture part and the 3-2-1 Create_PosSys line.

The problem is only about names. writer, script and reader are generic words. Model is a partial class, so its members are spread across several files and are hard to check at a glance. A local with one of these names can be mistaken for a member, and it would silently hide a same-named member that is added later. I have not checked whether any such member exists right now, so that still needs a look. The aim is for these locals to be unmistakably local.

I will rename writer to Thewriter and script to aScript in both methods. In the second method I will rename reader to sr. The casing of Thewriter is a bit unusual. I am keeping it anyway so both methods use the same name for the same role. I am not refactoring the methods. Merging the two writers into a helper or adding using blocks would change structure and resource handling, and that is out of scope for a naming cleanup. The nested parameter loops and the string concatenation also stay as they are.

The renames have to be complete inside each method, because any reference I miss will fail to compile rather than misbehave. That covers every WriteLine and Close call on the writer. It covers each aScript assignment in both profile branches and the p.SetValue(aScript) call. In the second method it covers the initialisation to null, the assignment from p.GetStringValue() and the WriteLine of the script. It also covers both ReadLine calls and the Close on the reader. The comments need updating too. The one explaining that the script may be null when realizeDSCadmodel has not run should name aScript, so it still matches the code. These are method-local names, so nothing outside these methods should need to change.

Behaviour has to stay identical, and the edge cases carry over unchanged. A null aScript still makes WriteLine emit an empty line. A null path still makes File.Exists return false, so the points section is skipped. Each point line still gets a trailing semicolon before Create_Point is prefixed. The "\r" after Create_Part is still written as before. The arithmetic for Width minus Thickness, and Width minus twice Thickness for Box03, is untouched. The mirrorSign and mirrorOffset handling is untouched as well.

A test should pin down that the output stays byte for byte the same. For an L-profile and a non-L-profile data set, the "Part" file should hold the same lines as before. The "RD&T Model Script" parameter should hold the same newline-joined box lines. The "Done Part" file should hold the script, one Create_Point per line of the locating-scheme file, and the Fixture and PosSys lines. A case with no locating-scheme interface and one where the script parameter is unset would cover the null paths.